The home-page product query ignores the type it is given. IdType 1 and 2 filter correctly, but any other value returns every home-page product. As a result, the home screen tabs for other home-page types all show the same full list instead of only their own products. Each of those IdType values should return only rows of the matching home-page type, still newest first.

Right now GetListProductHomePageSelect builds its WHERE clause from a nested conditional. IdType 1 filters on Inventory above zero. IdType 2 adds IdProductHomePageType = 2 on top of that. Every other value falls through to an empty string, so no WHERE clause is applied. Callers that pass other home-page type ids get every row. That is probably why the tabs from index 2 onward render identical lists. The fix is to make that fallback branch filter on dbo.tbl_ProductHomePage.IdProductHomePageType. I'll pass IdType to DoSQL as a parameter, @p0, rather than concatenating it into the string. This keeps the rest of the query, the ordering by tbl_ProductHomePage.Id desc, and the null-to-empty handling unchanged.

One edge case is the default IdType of 0. It no longer means "no filter"; it now means type 0, which probably matches nothing. Callers relying on the default need a look. The summary comment must be updated to describe the new behaviour. The main-page test should pin that tabs 2, 3 and 4 each hold exactly one product of their own type, and it should check the ratings of those products.